The FIR design routines in these view models build a full spectrum from the half spectrum and inverse-transform it into taps. When the tap count N is even, the result is right. When N is odd, the mirrored upper half of the spectrum is wrong, and the last bin is left at zero. The inverse DFT then comes back with a spurious imaginary part, and the taps do not match the requested response. Every design path should give a correct real impulse response for any N, odd or even, without changing what even N produces today.

Each of the four design routines copies Hre_half into the low bins of Hre. It then loops i from 1 while i is below N / 2, writing Hre[i + HalfN] as the conjugate of Hre[HalfN - i]. Finally it forces Hre[HalfN] to 1+0j before calling NativeIDFTa. HalfN is probably N / 2 with integer division. For even N the indexing works out: with N=8, bin 5 gets conj(bin 3) and bin 7 gets conj(bin 1), and bin 4 is the Nyquist bin. For odd N the pairing breaks. With N=7 and HalfN=3, the loop writes bin 4 from bin 2 and bin 5 from bin 1. Bin 6 is never written and stays zero. Hermitian symmetry needs X[N-k] = conj(X[k]), and that does not hold, so the inverse is not real and the taps are skewed.

The fix is to write the mirror directly in terms of that identity: Hre[N - i] = conj(Hre[i]) over the same loop range. This is correct for both parities. I could instead branch on N's parity and keep the HalfN-relative offsets, but deriving indices from N - i states the symmetry itself and removes the offset arithmetic that caused the bug. For even N it writes exactly the same bins as before, so existing even-N results do not change.

What the loop leaves unwritten also differs by parity. For even N, only bin HalfN is untouched, and N - HalfN is the same index. For odd N, the untouched bins are HalfN and HalfN+1, which equals N - HalfN. Assigning 1+0j to both Hre[HalfN] and Hre[N - HalfN] in one statement covers both cases: for even N it is the same single write as now, and for odd N it keeps the top unpaired bin from staying zero. That pair is then equal and real, so it is still consistent with a real inverse. The same block is repeated in four places, including one nested a level deeper, and all four need the identical fix. The explanatory comment on the first copy should be reworded to describe the new index order and the odd-N partner bin.

A test should build a spectrum for an odd N and check that the inverse output's imaginary parts are essentially zero, and that bin N-1 equals conj(bin 1). A second case should pin even N, for example N=8, to the same taps the design produced before, so the refactor is shown to leave that path alone.